On the order-to-invoice form, the proforma save button records the order under whatever kind the form already shows, not as a proforma. Several controls also do nothing useful. Ticking the store box does not let the user pick a store or move the rows to it. The proforma box does not update the invoice and voucher numbers shown. The alarm strip beside the message never flashes green after a save or red after an error. The settlement days and due date are not worked out from the invoice date. These should behave as users expect, so that saved invoices are correct.

Today btn_sabtpish_Click sets the wait delay and calls InsertFactorDatabase(true), and nothing else. The form's factor kind and the numbers on screen come from whatever state the form already holds. So a proforma saved through that button is probably filed under the sale kind from pafactorkind, and it gets a voucher number as well. combo_strh_SelectedIndexChanged already calls ChangeAnbar. The store checkbox, the proforma checkbox and timer1 need handlers with real bodies in this form. I still need to check in the designer how each one is wired.

The proforma kind should follow from the check_pish box. CheckPish looks up the FactorKind through Globals.GetFactorCodeSolrirex. It uses Globals.Factor_Kinds_PISH when the box is ticked and pafactorkind otherwise. Then it refreshes lbl_newnumfactor from Factor.GetFuctorNewNum and sets lbl_newsanadnum to "0" for a proforma, because a proforma takes no voucher. The save button then only has to tick check_pish before inserting. Its CheckedChanged handler runs CheckPish once FactorLoadComplete is true, so the kind and numbers are right before InsertFactorDatabase runs. I could instead pass a proforma flag into InsertFactorDatabase. I prefer the checkbox, because it keeps a single source of truth that the user can see, and the insert path already reads form state. I should confirm that InsertFactorDatabase reads factorkind and does not re-derive the kind some other way.

For the store, refreshanbar puts StrhCodeKol into combo_strh and enables the combo only while check_anbar is ticked. ChangeAnbar returns early while an order is still loading, when the box is unticked, or when the combo has no selection. Otherwise it stores the chosen code in StrhCodeKol and writes it into every row's StrhCode cell. While it does that, check_change is held at 0 so the per-cell edit logic does not fire for each row, and it is set back to 1 afterwards. Then it reloads Strh from Goods.GetAsyncMovjodiStrh and calls FillDetails so the stock shown matches the new store. That reload goes through AsEnumerable on what is probably a DataTable, so the file needs System.Data. The check_anbar handler calls refreshanbar and then ChangeAnbar, so ticking the box applies the shown store at once.

timer1_Tick flashes lbl_errorcoler. The colour is LimeGreen when StatusAlarm is 0 and Red otherwise. On odd counts the strip shows that colour and on even counts it is transparent. Once ErrorAlarmCount reaches 6, the timer stops, the count resets and the strip stays in the alarm colour. Whatever starts the timer must set StatusAlarm first. I still need to check that the save and error paths do that.

CalcTasvieh writes the Tasvieh days into txt_tasvieh with the " روزه" suffix. It also sets txt_sarresid to txt_date plus Tasvieh days, converting through Miladi and back to Shamsi. A bad date in txt_date must not crash the form, so the conversion sits in a try block that leaves txt_sarresid as it was. I still need to find the callers that should run it after a load or a date edit.

Tests should cover these cases. Pressing the proforma button saves under the proforma kind with voucher number 0. Ticking check_anbar with rows present sets every StrhCode to the selected store and refreshes the stock. Nothing changes while FactorLoadComplete is false or the combo is empty. After six ticks the timer is off, the count is 0 and the strip holds green or red according to StatusAlarm. An invalid invoice date leaves the due date alone.